Removing linked documents from one document's association currently deletes those documents' links from every association they belong to, not just the one for the given base document. Removal should affect only the base document's association and leave links in other associations untouched.

Right now the method loads the association for baseDocId with its AssociationDocFlowRel collection. It then builds the set to delete straight from db.AssociationDocFlowRel, filtered only by assocDocIds. That query never looks at baseDocId, so any link of those documents in any association goes. The comment above it even states this behaviour. The cause is simply that the filter is not scoped to the loaded association. I'll take the rows from assoc.AssociationDocFlowRel instead, filtered by assocDocIds and materialised with ToList. The association is already loaded with Include, so this needs no extra query.

If no association exists for baseDocId, assoc is null. In that case I'll pass an empty list so RemoveRange removes nothing rather than throwing. The later count still reads the links loaded before removal, and I'm not touching that part. The comment needs to describe the new scoping.

A test should put one document in two associations and remove it via the first. The link in the second association must survive. A second test should confirm that an unknown baseDocId removes nothing and does not throw.